This file no longer compiles. Its using directives point at customer, inventory and supplier namespaces under AccImportExport.Classes that do not resolve, so the customer, supplier and inventory types it needs are not found. It should build again, and those types should resolve the same way as in the project's other user controls.

Right now the file imports AccImportExport.Classes.ACCCustomer, ACCInventory and ACCSupplier as namespaces. Two of these names are singular, while the rest of the project uses ACCCustomers and ACCSuppliers. Elsewhere, ACCCustomers, ACCInventory and ACCSuppliers are being brought in with using static, which means they are types, probably static classes that hold nested types such as CustomerCustomList and InventoryCustom. A plain namespace using cannot bring those nested types into scope, and with the wrong names it cannot even resolve. I will switch to using static on the three correctly named classes. Fully qualifying every reference would also work, but it would bloat the code and depart from the approach the sibling controls take.

I am also dropping the DevExpress GridView ViewInfo and XtraSpreadsheet.API imports, which this file does not appear to use. That shrinks the chance of ambiguous names. One edge case needs checking: once all three classes are imported statically, a nested type name that exists in more than one of them would become ambiguous. The check that matters is that the project builds cleanly and that this control still binds its customer, supplier and inventory lists at runtime.